Each game test checks the number of lives left in its own way. Some count active "life" objects in the scene, some walk the LifeHUD's children, and some probe a single child index. Lives should be checked one shared way across all game tests, so assertions read alike and don't depend on HUD internals.

In this test, the lost-game case asserts that two lives remain by counting Engine.Objects whose name starts with "life" and that are activeSelf. That is the only reason the file imports UnityEngine. Other test classes repeat the same lambda, or keep a private LivesLeft(LifeHUD) helper, or check whether GetChild(2) is inactive. I'm adding one LivesLeft() to the GameTest base. It uses the name-count form because that form needs no reference to game.lifeHUD and works for any scene with a LifeHUD.

Here the call simply replaces the inline count. The expected value of 2 stays the same, and the UnityEngine using goes away because nothing else in the file needs it. Checks elsewhere that looked at one child index now compare a count. That is stricter, so a test should still pin down exactly 2 after one wrong pick, and "GAME LOST" after the third.